In the GlobalAjax request code, the parsed reply object is held in a local named `www1`. That name reads like a second web request rather than the decoded JSON, which makes the callback path harder to follow. The variable should have a name that says it holds the reply's JSON object. Behaviour must not change.

Both branches of the response handling decode the reply with SimpleJson.SimpleJson.DeserializeObject, cast it to SimpleJson.JsonObject, and pass it to callback. On network error the text is decoded only if it is non-empty, and otherwise null is passed. In the success branch the result string is logged and then decoded. In both places the local is called `www1`, which sits right beside the `www` request object and suggests it is another request. Readers then misread what callback receives. Renaming it to `json` fixes that. I am not pulling the duplicated decode into a helper, because the two branches differ: the error branch guards against empty text and checks callback for null, and the success branch lines shown do neither. Merging them would change behaviour, and this is meant as a pure rename.

The local is declared separately in each branch, so I rename it consistently in both. Nothing outside the method depends on a local's name, so no other code needs to change. Callbacks still receive null when the reply is not a JSON object, as the existing comment says. No new test is needed, but existing callers should still see the same object or null as before.